The tests simulate a left click in a grid cell in four separate ways: a private helper in the tree tests, another under a different name in the print tests, a third in the form tests, and an inline call in the Form2 tests. They do the same job but differ slightly. I want one shared click helper that all of them use, so grid clicks behave the same everywhere.

Right now each test class builds its own `DataGridViewCellMouseEventArgs` and raises `OnCellMouseClick` through `Zdarzenie`. `TestyFormy.Kliknij` and the inline loop in `TestyForm2` click 5,5 into a cell. `TestyDrzewo.Klik` and `TestyDruk.Zaznacz` are identical copies that click the tree column at a given X and half the row height. However, they give the inner `MouseEventArgs` a Y of 0, so the two coordinates they pass disagree. The duplication carries that inconsistency in both copies.

I'll put two `Klik` overloads in the shared `Pomoc` module. The first takes a grid, column, row and optional X and Y, defaulting to 5, and passes the same X and Y to both event-args objects. The second takes a `TreeNode` and X, finds its row via `Wiersz` on `Drzewo().DGV`, and delegates to the first with Y set to half the row height. The tree click is then built on the generic one rather than being a separate copy.

Every caller has to switch over:
- `Kliknij` becomes `Klik` in the form tests.
- `Zaznacz` becomes `Klik` in the print tests.
- The Form2 loop becomes `Klik`.
- The private copies are deleted so they don't shadow the module overloads.

The existing tick-box tests should pass unchanged, which confirms the shared helper is a drop-in replacement. That includes the X offsets of 40 and 56 in the tree.